Several methods in the Studio form have short, meaningless names such as dz, ec, eg and fk. These names hide what each method does: load after a delay, open the Google Cloud credentials page, stop on close, filter rows not yet on YouTube. Anyone maintaining the form has to read every body to follow the code. Give them names that say what they do, with no change in behaviour.

Today dz awaits a 600 ms delay and then calls Load; ec opens the Google Cloud credentials console; eg is a FormClosed handler that stops the timer and then calls StopBackend; fk returns true when a row's "onYouTube" flag is not set. I am naming each one for what its body does: LoadAfterDelay, OpenGoogleCloud, StopOnClose and NotOnYouTube. Their signatures and bodies stay exactly as they are, including the static modifiers on ec and fk and the existing comments. The same kind of tidy-up in the form's other partial file renames GetLastStatus to lastStatus and pictureInPicture to createPlayerIcon. Those names were misleading, since the first is a string field and the second is a helper that builds player buttons.

The real risk is the call sites. Wherever dz is started, eg is wired to FormClosed, ec is hooked to a button, and fk is passed as a predicate still needs to be found and updated, probably in the other partial file. Any stale reference there would fail to compile. Nothing reaches these methods by reflection as far as I know, but that needs a look. A test only needs to confirm that the build succeeds and that closing the form still stops the timer and the backend.